Fire Wall Armor (card 176) is supposed to reduce damage to allies outside of combat by 2. Today, a hit of 1 damage becomes -1, which can act as healing. The reduction should never push damage below zero, and it should not touch zero or negative amounts.

Right now, when the hero wears armor 176, the target is an Ally and GameModel.doingAttackAnimation is false, the code simply subtracts 2 from damage. A 1-point hit turns into -1. The comment claims _DoDamage later clamps this to 0, but I'd rather not lean on code further down the path to fix a sign that this step introduces. Any check between here and there that reads damage would see a negative value. The subtraction can also already run on a zero or negative amount, which could be a heal passed through the same path, and that gets pushed further negative.

I'll handle it right here. The reduction only applies when damage > 0, and the result is floored with Mathf.Max(damage - 2, 0). Clamping in _DoDamage instead would hide the problem from any intermediate logic, so the local fix is cleaner. Tests should cover these cases for an out-of-combat ally with armor 176: 3 becomes 1, 2 and 1 become 0, and 0 and negative inputs stay unchanged. With doingAttackAnimation true, damage should not be altered by this armor.